The runemals tests never check what happens when a player tries to sell their only runemal. Today the "no spare runemal" test only opens the list screen and clicks an empty team slot. A player with just Shally must not be able to sell her. Her information card's Sell button should be disabled. Clicking it anyway and then closing the card and the information panel should leave no sell confirmation open. An empty slot should still offer the fountain.

The current test, WithNoSpareRunemalAnEmptySlotOffersTheFountain, creates a new player, logs in, loads ListOfRunemalsScreen and clicks TeamUI/1/Empty. It then expects the level-load popup with the not_enough_runemals text. It says nothing about selling. A lone runemal being sellable would be a real hole, so I want that guard checked in the same scenario. I'm extending this test instead of writing a new one because it already sets up a player whose team is only Shally. I'm also renaming it to cover both behaviours.

ShowCard(0, 1) opens the information card for Shally. I assert that the SetEnabledButton on RunemalInformationCard/Sell/1 is disabled. A flag alone could still let a click through, so I click Sell anyway. Then I close the card and wait until RunemalInformation is no longer visible. At that point PopUpToConfirmSell must not be shown. Waiting on visibility matters because the close probably animates. Once the panel is gone, the existing empty-slot check still applies.

I'm also updating the PlayerTest summary so it says the team holds Shally (id 1, 90 of 100 experience), since these tests rely on that. In the other test, the keuppi variable from Own(7) is never used, so I'm just calling Own(7).